The program has no shared place for its runtime environment. Nothing writes a time-stamped log file to the user's folder. There is no common way to read key=value parameters or bare flags such as -debug from the command line, and no way to list mounted removable media. I want these available program-wide, under the name code in the MelmeZo namespaces will naturally reach for. The file browser's home view and the image picker must go on opening the user's Music, Videos, Pictures and Documents folders as they do today.

The file browser finds its home view by taking the parent of the MyMusic special folder as baseDirectory. When the current directory equals that base, it adds Music, Videos, Pictures and Documents entries, each built from Environment.GetFolderPath with the matching SpecialFolder value. All of these calls use the bare name Environment, which today resolves to System.Environment. Once a static class called Environment exists in the MelmeZo namespace, code inside MelmeZo.Controls or MelmeZo.Config looks up the bare name in the enclosing namespaces before it considers using directives. So Environment would bind to our class, which has no GetFolderPath or SpecialFolder, and the build would break.

I could rename the new class, or add a using alias for System.Environment in each affected file. I would rather keep the name, because it is probably what the rest of the code is meant to call for logging and command-line access. An alias per file is easy to forget and hides which Environment is meant. Writing System.Environment in full at each call that wants the framework one is explicit and local. The image-picker branch in the config element needs the same treatment for MyPictures. Other unqualified uses of Environment under the MelmeZo namespaces still need a look before this builds.

Behaviour should not move at all. The base directory is still the parent of MyMusic, and the home view still lists the same four folders under the same keys. A test should open the browser at that base directory and check that it lists exactly those four entries, each pointing at the corresponding special folder. The test harness redirects XDG_CONFIG_HOME to a temporary directory, so the expectations should be computed from System.Environment.GetFolderPath at run time rather than hard-coded.